Several test classes pick a Unity random seed by counting up from 1 until the first roll comes out the way the test needs. The battle tests keep a private helper for this, while the forge tests repeat the same loop inline, written as the opposite "keep going while" condition. That makes the forge conditions harder to read and means one search idea lives in several places. I want every test to find its seed through one shared test helper, stated as the outcome the test wants, with the seeds chosen and the test behaviour unchanged.

Right now BattleTests has a private static SeedWhere(Func<bool> roll). It calls UnityEngine.Random.InitState with 1, 2, 3 and so on, and returns the first seed for which roll() is true. That is the only reason the file has its using System line. The forge tests do the same search by hand in two places. One loops while Random.Range(1, 101) is <= 70 or > 75, and the other loops while the roll is <= 50. Both work, but the reader has to negate the condition in their head to see which roll the test is after. And if one copy of the search ever changed, say by starting from 0 instead of 1, the suites would quietly pick different seeds.

I'll move SeedWhere into the shared Play helper class, next to Give and Walk, and give it a comment saying it returns the first seed from 1 up whose numbers make roll true. Play already builds strings with FormattableString, so it should already have the System import that Func needs, though I'll check that file's usings. BattleTests then calls Play.SeedWhere at all four of its call sites and drops its private copy and the System import. In the forge tests each loop turns into a positive predicate. The first becomes "is > 70 and <= 75", which is the exact negation of "<= 70 or > 75". The second becomes "> 50", the negation of "<= 50". So the seeds found should be the same as before. The forge file calls Random unqualified, so the lambdas there stay unqualified.

I could have put SeedWhere in some new shared base class, but Play is already the static helper every suite uses, so a new type isn't needed. Semantics to keep: the search starts at 1, and it leaves Unity's random state seeded with the winning seed. Nothing checks for a predicate that never comes true, so the loop would just keep going, and that matches today's behaviour. The returned seed is still passed to the host through the "seed" command, so the game reseeds itself and doesn't depend on that leftover state.

While I'm in the battle test, the losing branch calls Play.Find<StatusPersonagem>() twice in a row. I'll store it once in a local status variable and call AumentarGold and AumentarXp on it. No new tests are needed here. What has to hold is that the existing battle and forge tests still pass unchanged, since the same seeds are found and the same rolls still decide fleeing, encounters and forge success or failure.